The two overrides that every SQL script node implements in ValuesNode share the opaque name vu. One renders SQL text and the other lists child nodes, so the code is hard to read and to search. Give them names that say what they do, consistently across the node classes.

Right now ValuesNode overrides two base members, and both are named vu. One takes a QueryContext and returns the SQL text. When both are present it renders the predicate and ignores the constraint. The other takes no arguments and returns TrimNodesList(predicate, constraint) as the node's children. Other nodes use yet more names: wf, FormatOutput, ChildNodes. The only thing telling the two vu overloads apart is their parameter list, which makes reading and navigating the code error-prone. I'll rename them to ToSql and GetChildNodes. ToSql is the name ValuesNode already calls on its predicate, and it reads clearly.

These are overrides, so the base ScriptNode declarations have to change in the same step, along with every derived node. Otherwise the build breaks. Call sites that still say vu(context), such as typeName.vu(context) and table.vu(context), probably need a look too, depending on what remains on the base. Behaviour should not change, so the existing rendering tests should pass unchanged, including the case where the predicate wins over the constraint.